The shop item display no longer builds because the code that picks a shop item's type indicator refers to item types that the item type enum does not define. Tools, upgrades and enhancements in the shop should each show their matching indicator sprite again.

When a shop item is set up, it picks `typeIndicator.sprite` by comparing `itembase.ItemType` against `ItemsBase.ItemTypes.tool`, `upgrade` and `enhancement`. The enum in `ItemsBase` declares `Item`, `SingelUse`, `Upgrade` and `Enhancement`, and now also `playerswitch`, so none of those lowercase members exist and the build fails. The fix is to point the comparisons at the real members: tools are `Item`, so that branch keeps `toolSprite`, and the other two map directly to `Upgrade` and `Enhancement`. I could rename the enum members to the lowercase names instead. However, other code across the project is probably written against the capitalised names, so changing the three call sites here is the smaller, contained move.

The comment says playerswitch items reuse the tool sprite, but the first branch only matches `Item`. Whether `playerswitch` and `SingelUse` items get a sensible indicator still needs a look, because with no matching branch the sprite is left as it was. The same round of work renames several `GameStates` members (for example `Running` becomes `Gameplay`, and `Paused` becomes `Pause`), and the fall and death sequences switch from `Menu` to `Freeze`, so every remaining reference needs checking before the project compiles. A test should build one shop item per type and check the indicator sprite assigned to each.